Calls that retry after a 401 keep sending the same expired credentials. This affects the prompts-sent count and the other service calls that retry on a 401. The retry therefore fails the same way every time. After a session expires, a retry should send the renewed session so the request can succeed instead of running out its retries.

In GetPromptsSent7days and the second prompts call, the header is built once before the loop. On a 401 with retries left, the loop only re-reads the credential into userCredential and never refreshes the session. promptsHeader is never rebuilt, so every pass sends the original header. The doc comment already admits this. Re-reading alone would not help anyway, because nothing renews the token. The loop needs to call _Login.RefreshSection first, then build a new PromptsSentHeader from the fresh CurrentUserCredential(false). Rebuilding only the header without refreshing would just repackage the stale token.

The same pattern has to be fixed in the cross-check, multi-conversation, chat suggestion/message id and feedback loops. Some of those refresh but keep the old header. Others re-read without refreshing. The feedback upload path must rebuild its upload header with the file name. The retry bound and the break condition stay as they are. A test should plant an expired token and then call a retried endpoint, such as GetChatSuggestQuestion. It should assert that results come back and that the stored access token has changed.